The shell-backed list view calls `NameSpace` in several places, and each call first casts the `Shell` object to `Shell32.IShellDispatch`. This happens for the Desktop swap, the desktop-directory lookup, setting the path, and the initial population. The casts add noise and tie the code to one particular dispatch interface when the `Shell` type already exposes `NameSpace`. I want these calls made directly on the shell object so the code is simpler and easier to read. What the view shows should not change.

At every point where the view needs a `Folder`, the code creates a `Shell32.ShellClass` and assigns it to a `Shell` or `Shell32.Shell` variable. It then calls `NameSpace` only after casting that variable to `Shell32.IShellDispatch`. This happens when swapping a folder titled "Desktop" for the real Desktop namespace, when getting the desktop directory to reach its parent's items, in the path setter with `value`, and twice during initial population for `Win32API.ShellFolder.Desktop` and `DesktopDirectory`. The cast is probably left over from an interop assembly where `Shell` didn't surface `NameSpace`. With the current interop types the method is reachable on `Shell` itself, so the cast adds nothing.

The least invasive cleanup is to drop the cast and call `shell.NameSpace(...)` directly, keeping each argument as it is. I won't factor out a shared helper or cache one `Shell` instance. That would change object lifetimes and COM usage patterns, which is more than this task asks for. The assumption I need to confirm is that `Shell` exposes `NameSpace` with the same object parameter, so that calls passing a `ShellFolder` constant and calls passing a string path both resolve as they do today. If the compiler accepts it, behaviour is identical, because the call goes through the same COM vtable.

Nothing else in the file should need to change. Any other place that casts to `IShellDispatch` would deserve the same treatment, so I'll search for that. For testing, I want to check that setting the path to a real directory, starting on the Desktop, and navigating to Desktop still fill the view with the same items as before.